The hook classes for the roulette chest and its states (the base state, Idle, Startup, Cycling, Opening, Opened) are declared in more than one source file, and the declarations cannot be merged, so the On and IL hook surface for this controller does not build. Some delegate signatures, such as the cctor, ctor and OnEnter hooks for Opening and Opened, are also defined twice. The IL events name hook types as generic arguments that do not exist. The goal is a clean build in which each hook signature is declared exactly once and every existing On and IL event keeps the same name and target.

Today the On.RoR2 file declares RouletteChestController as a plain static class, and declares each nested state class the same way: RouletteChestControllerBaseState, Idle, Startup, Cycling, Opening and Opened. Each of these holds its events and its orig/hook delegates. Separate files also declare Opened and Opening inside the same outer class, without the partial modifier. These files hold extra delegates such as orig_ctor_Public and orig_OnEnter_Public. C# rejects two non-partial declarations of one type, so I make the outer class and every nested state class in this file partial. Adding only the outer modifier would not be enough, because the nested classes are split across files too. I mark all six states the same way, even those I have not confirmed are split, so the pattern stays uniform.

Once the declarations merge, some members become duplicates. The Opened and Opening side files redeclare orig_cctor, hook_cctor, hook_ctor and hook_OnEnter, and Opening also redeclares hook_FixedUpdate. Some of those refer to the _Public orig delegates, while the main file's hook_ctor for Opening takes orig_ctor. I trim the side files down to the _Public orig delegates so that the events in this file own the hook signatures. The private orig_ctor and orig_OnEnter redeclarations there go as well. The remaining side files still need checking for the same kind of overlap.

On the IL side, Modify and Unmodify are called with type arguments such as OnEnterHook, HandleInteractionServerHook and CtorHook, which are not defined anywhere. I switch those calls to the non-generic overloads, which take only the method and the manipulator, and I update the doc comment to match. A test should check that the assembly compiles. It should also subscribe and unsubscribe an On hook and an IL manipulator for an Opened or Opening method and confirm that each resolves its intended method.